The arc dagger skill projectile flies far too fast and its arc grows wildly the longer it lives, because every frame it jumps by the whole accumulated distance. It should trace a steady, frame-rate-independent arc that matches the intended range and launch angle.

In ArcDagger_run, timer and elapsed keep accumulating, and each frame I add Cos(aimAngle)·elapsed to localPosition.x and range·Sin(aimAngle)·timer − 1.6·timer² to localPosition.y. Those are closed-form positions measured from the launch point. But I add them to the current position, not to the start, so every frame the whole displacement is applied again. The dagger accelerates without bound and the arc depends on frame rate.

I could store the spawn position and assign start plus the formula. The smaller fix is to keep the incremental style and add only what changed this frame. I capture prevTimer and prevElapsed before advancing them, then add the difference of each term between the previous and new values. The squared term needs timer² − prevTimer², not the square of the difference. Summed over frames, the pieces telescope to the same closed-form curve, whatever the frame timing, as long as nothing else moves the transform. A test should check that the position after N frames matches launch position plus the formula at the final timer for different deltaTime sequences.